The CylaRen EDO code no longer builds. The device-type enum now names the electronic document exchange group EDeviceType.EDO. The old Cyrillic member names that these files use (ЭлектронныйДокументооборот, Образователь_электронных_документов, ЭДО) are gone. Several files also import namespaces that no longer resolve or are not used. The EDO settings and document code should compile again and pick devices by the current group name. It should still select only active EDO devices that match the configured provider and object. The imports should list only what each file actually uses.

In SelectCurrentEDO, the code filters Devices_v2.AllDevices by four conditions: Status is true, GroupID is the EDO device group, EDOProvider equals CurrentSettings_v2.EDOProvider.ToString(), and ObjectID equals CurrentSettings_v2.EDOObject.ID. It then builds an EdoSetings entry per device. The group is named EDeviceType.ЭлектронныйДокументооборот. Other files compare against Образователь_электронных_документов or ЭДО for what is meant to be the same group. That enum has been consolidated to a single member, EDO, so all of these references break. The fix here is to switch that one comparison to EDeviceType.EDO and keep every other condition exactly as it is.

The file's using block also pulls in a long list of namespaces: ActionManager, many BusinesLogic subnamespaces, the Forms trees, Report, Scale, SoftKeyboard, TeltaRexUI, several CylaRen.Models subnamespaces, Properties, and a static import of GENERALUPD01. Some of these probably no longer exist after the reorganisation, and most are not referenced in this file. I am trimming the list down to what the file still needs: CsvHelper, Dadata.Model, the Krypton namespaces, LormeVan.BusinesLogic, DeviceManager, CylaRen.Models with ModelsPlatforma and ModelsPotok, Newtonsoft.Json, the existing static imports, and the File alias. I'll check the build afterwards in case some type was only resolving through one of the removed imports.

The same rename has to land in the sibling files. CheckConfiguration and the FDictionaryDevices dialog need it, and so does the lookup that updates the stored device by GUID. Other parts of the model have also changed type. EDOMarkType now needs a ToString, DictionaryGroups.GetAll takes a ref list, and CurrentSettings_v2.EDOProvider must be cast to EEdoProvider before it is switched on. I'm not reworking those paths, only making them compile with unchanged meaning.

The provider match in SelectCurrentEDO still compares against EDOProvider.ToString(). If that property is now stored as something other than the enum, the string it produces may not match what devices store, so this needs a look. A test should set up active and inactive EDO devices across different providers and objects. It should assert that only the active device with the matching provider and object comes back. A device in another group must be excluded.